On the LAN settings page of the KOY_MODT driver, typing something that is not a number into the my-port, timeout, retry or send-wait box (left empty, letters, or a minus sign) and then saving fails instead of being handled. Such text should revert to the box's remembered value, as overlong text already does.

Today SetTimeoutValue, SetRetryValue and SetTxWaitValue, and the my-port handling above them, check only the text length. Then they call Convert.ToUInt32 or Convert.ToUInt64 on udXxx.Text. An empty box or "ab" makes that call throw a format error. "-1" fits within the length limit but cannot be an unsigned value, so it throws too. So DoDataExchange never finishes. The my-port path already has a revert branch that restores decMyPortOldVal for text longer than 5 characters, and the other boxes probably follow the same pattern.

I fold the parse into the same condition with ulong.TryParse and uint.TryParse, after the length check. Non-numbers then fall into the existing revert branch and the range checks stay as they are. I prefer this to wrapping the conversions in try/catch, which would duplicate the revert logic. I also update the my-port comment. The test types "", "ab", "-1" and "" into each box's inner TextBox, saves, and compares the full "[lan,summary]" text so that every value is checked.